Several helpers in this utility file use generic local names such as `num` and `int_num` that say nothing about what the variable holds. In one helper `num` is the trailing serial number pulled off a string. In another it is a power-of-ten multiplier. In a third it is a running width total. This makes the code harder to read and review, and a reader can easily misread one use of `num` as another. The wanted result is local names that state their purpose, plus the small Delay helper written more plainly. Behaviour must stay exactly the same.

The file has several small helpers that use throwaway local names. The serial-number routine walks backward from the end of a string. It keeps extending the suffix while `int_str_judge` accepts it, and copies `num` into `renban` each time. Here `num` is simply the numeric value of the current tail, so I'll call it `tail_num`. The routine that turns two doubles into integers multiplies by `int_num` and grows it tenfold until both products are whole. It bails out once either passes `Int32.MaxValue`. That variable is a scale factor, so `scale` fits. The width routine adds 2 for each character `isZenkaku` reports as multibyte and 1 for each other character, then multiplies by `one_width`. Its `num` becomes `width_sum`.

This is only renaming, so no logic moves. The loop conditions, the `Int32.MaxValue` checks and the -1/-1 failure values all stay as they are. The accumulation increments and the final multiplication stay too. Every occurrence has to change inside each method, including the `ref` argument to `int_str_judge` and the comparisons against `double_x * scale`. I'll check that none of the new names collides with a parameter or field in the same scope. `Delay` stores the task in a local only to call `Wait` on it. Chaining `Task.Delay(m_sec).Wait()` does the same blocking wait with less noise. I prefer these plain renames to wider restructuring because the goal is readability without risk. The same cleanup is being done in the neighbouring files.

There is no new behaviour to test. Existing checks should still pass. The serial-number routine should give the same trailing number for strings such as "abc12" and for an all-digit string. The scaling routine should turn 1.5 and 2.25 into 150 and 225, and values too large for `Int32` should still give false with -1 and -1. The width routine should return the same totals. The build itself shows whether every occurrence was renamed.